The byte, word, nibble and binary-string helpers in Module1 are hard to read. They are full of casts that do nothing, such as (int) on expressions that are already int. Locals are assigned twice in a row, and catch blocks copy the exception into an outer variable that is never used anywhere else. CWord also carries a marshalling attribute on an ordinary managed bool parameter. I want these helpers tidied so each one plainly states what it does, with exactly the same results, messages and error handling as today. That makes them easier to review and to trust.

The helpers in Module1 (loByte, loBytePartNo, hiByte, hiBytePartNo, the two CWord overloads, CWordSync, cBIN, CDouble, make8BitString, loNibble, hiNibble, myDouble and the zero-counting routine) all work, but they share the same clutter. Every catch block catches into exc and then copies it into an outer Exception ex, which is declared at the top of the method and read only inside the catch. Locals like result, valueStr and count are declared with a value and then set to the same value again a few lines later. Several expressions are wrapped in (int) even though data & 0xFF, (data >> 8) & 0xFF and highByte * 0x100 | lowByte are already int. loNibble, hiNibble and make8BitString call cBIN((int) data) when data is already int there. Main sets result = 0 right before returning it, after Application.Run. result is probably already 0 at that point, but I still need to check how it is declared, so the method compiles and returns the same value without that line.

Nothing here is a behaviour bug, so my aim is purely to shrink the noise while keeping every result identical. The simplest safe form is to catch directly into ex and delete the outer variable. That keeps the Console.WriteLine text exactly as it is, typos such as "ocured" included, because something may be matching on that output. I also fold each double initialisation into one declaration. In CWord the byte array becomes new byte[2] at the declaration instead of null followed by a later assignment. It was allocated before the try anyway, so an exception cannot come from there in either form.

I need to be careful with precedence in hiBytePartNo. It currently reads (int)data >> 8 & 0xFF. In C#, >> binds tighter than &, so that is already (data >> 8) & 0xFF. Writing the parentheses explicitly keeps the value and makes it match hiByte. In the unsigned CWord, * binds tighter than |, so dropping the outer cast leaves highByte * 0x100 | lowByte unchanged, including the documented spill where CWord(0x134, 0x12) gives 0x1334.

For the signed CWord, the [MarshalAs(UnmanagedType.U1)] on bool signed only matters at a native interop boundary. This is an internal managed method, so I drop the attribute. I should check that nothing reflects over the parameter attributes. If no other code in the file needs System.Runtime.InteropServices, that using directive could become unused, which is worth a look. CWordSync's arithmetic and CDouble's parse-and-cast are left as they are, since I am not changing logic here.

A few edge cases show that the behaviour is the same. cBIN still returns null when Convert throws. Since cBIN only formats an int, it is hard to make it throw, but the null path is untouched. hiNibble still returns its default of 0 on any exception. loNibble and make8BitString keep their post-catch fallback lines unchanged. myDouble still falls through to whatever follows its catch. None of the control flow moves; only declarations, casts, redundant assignments and the attribute change.

Tests should pin down the documented examples so the cleanup can be checked against them. loByte(0x1234) gives 0x34 and loByte(-1) gives 255. hiByte(0x1234) gives 0x12 and hiByte(0x12345) gives 0x23, and the PartNo variants agree with both. The unsigned CWord(0x34, 0x12) gives 0x1234 and CWord(0x134, 0x12) gives 0x1334. The signed CWord should map 0xFF, 0xFF to -1. cBIN(5) gives "101" and cBIN(-1) gives thirty-two ones. make8BitString(5) gives "00000101" and make8BitString(0x1FF) gives "11111111". loNibble(0xA5) gives 5, hiNibble of both 0xA5 and 0x1A5 gives 10, and the zero counter gives 6 for "00000101" and 0 for an empty string.